When searching classes, the grid sometimes shows results for an earlier, shorter search text instead of what is actually typed. Each keystroke starts its own database load, and these can finish out of order. The grid, and the CSV export that reads from it, should always reflect the latest search text.

SearchTextBox_TextChanged calls LoadClasses on every keystroke. LoadClasses opens a new QuranDbContext, builds the query, awaits ToListAsync and then assigns the result to ClassesDataGrid.ItemsSource. Several of these loads can be in flight at once, and whichever finishes last writes the grid. A query for "a" can finish after one for "ab", leaving stale rows on screen. The export then writes those stale rows too, because it reads the List<Class> back from ItemsSource.

I'll keep a counter on the page. Each call takes the next value before its first await. After ToListAsync it compares that value with the counter and returns without touching the grid if a newer call has started. Everything runs on the UI thread, so a plain int is enough. Debouncing the text box or cancelling the earlier query would also help, but both change more code, and a debounce still needs this ordering check. Loads from other callers use the same counter, so a newer load of any kind wins over an older one. The doc comment on the handler needs updating to say that only the last load started sets the grid. A test should finish the older load after the newer one and check that the grid keeps the newer results.